The exhibit-offering routine in the JadeBoxes stage practice code is hard to read because two of its locals have poor names. The round counter is just called `num`, which says nothing about what it counts, and the weighted pool of color indices is called `orginalColor`, which is misspelled and suggests "the original color" rather than a pool to draw from. I'd like both renamed to something that describes their role, with the nearby comments updated to match. Behavior, including the order in which random numbers are drawn, must not change at all.

Today the method runs three rounds, driven by `for (int i = 1; i < 4; i++)`. Alongside the loop index it keeps a separate local, `num`, that starts at 1 and is incremented at the end of each round, after waiting for any `ShowCardsPanel` to close. After the loop the coroutine yields `new WaitUntil(() => num == 4)`, and a comment explains that `num` reaches 4 after the third round. Inside each round a `UniqueRandomPool<int>` named `orginalColor` gets the eight color indices 0 to 7. Each index has weight 1, or 0.0001 if `final` already holds an exhibit of that base mana color (or of no color, for index 7). `SampleMany(GameRun.DebutRng, 8, true)` then draws all eight, and the result is filtered by whether the matching shining-exhibit list still has something the player lacks.

Neither name helps a reader. `num` is generic, and it sits next to `i`, which also counts rounds, so it is unclear at first why both exist. `orginalColor` is misspelled and reads like a single saved color value, but it is a weighted pool that is sampled without repeats. The comments around these lines are clear, but they describe the code's intent while the identifiers fight it. That is the whole problem. Nothing is functionally wrong here.

I'll rename `num` to `round` and `orginalColor` to `colorPool`. The code hints at another option for the counter: drop it and reuse `i`. That doesn't work cleanly, because `i` is scoped to the `for` and the `WaitUntil` after the loop needs something that outlives it. Changing that wait or removing it would change behavior, and this work is a rename only, so I'll keep the separate counter and just give it an honest name. `round` is not a C# keyword, and using it as a local doesn't clash with `Math.Round`. I still need to check that the method has no other local or field named `round` or `colorPool` that could be shadowed or collide.

Every use has to move together. The declaration and the increment of the counter, the lambda in the post-loop `WaitUntil`, and the comment that says the counter reaches 4 after the third round all need updating. For the pool, that means its declaration, all eight `Add` calls, and the `SampleMany` call. The explanatory comments about the 0.0001 weighting and about using only the first two or three entries don't mention the variable name, so they can stay as they are. Both variables are locals, so no other file should reference them, though a quick search is cheap.

As for edge cases, the lambda captures `round` by reference exactly as it did `num`, so the wait still sees the final value. The calls on `GameRun.DebutRng` are unchanged in number and order, both the sampling here and the later `NextInt(0, 2)` for the extra elite exhibit. Seeded runs should therefore produce the same offers.

If there is any way to drive this coroutine in a test, the useful check is that, for a fixed seed, the sequence of offered exhibits across the three rounds and the granted elite exhibits are the same before and after the rename. Short of that, the code compiling with no leftover references to the old names is the main thing to confirm.